The firmware-file transfer routine in the tool-update view model assigns its read/write state as bare numbers (255, 1, 254), with only trailing comments saying what each one means. These values should instead come from the named state definitions the update window already uses. That way the two sides cannot silently drift apart, and the code reads clearly.

The send routine currently sets DataRW_State to 255 before the handshake exchange, to 1 while it streams packets, and to 254 before the final exchange. Those literals duplicate meanings that the comments tie to DATATYPE_Handshake, DATATYPE_WriteBin and DATATYPE_RW_OVER. Those names probably correspond to the e_DataRW_State enum nested in Window_UpdateTool, which is likely what the receiving or ACK-handling side compares against. If anyone renumbers that enum, this code keeps writing stale values with no compiler warning.

I will reference Window_UpdateTool.e_DataRW_State directly and cast each member to int. DataRW_State stays an int, which avoids touching its other users. Defining a second enum inside the view model would recreate the same duplication. Retyping the property would ripple into other code that I still need to check. The cast does mean this view model now depends on a window type through the new using for Resources.Windows. That is a little awkward for layering, but it is the single source of truth that exists today.

Before I make the change, I need to confirm that the enum members really hold 255, 1 and 254. A test should then check that the handshake, write and over phases report those same values, so the behaviour stays unchanged.